The rotation calibration gives nonsense maximum deviations. It compares raw rotation-vector sensor values, which are not angles, against a starting orientation stored in degrees. The recorded maximum X, Y and Z deviations therefore mean nothing, and anything tuned from them is off. The calibration should measure how far the device actually turns from where it started, in degrees on each axis. The app also needs the previous orientation reading kept alongside the current one, so it can tell whether the phone is lying still.

In the rotation-vector handler I already turn the event values into a rotation matrix and then into an orientation. I map each angle from radians into 0 to 360 degrees and store it as RotationAngleX, Y and Z on App.DynamicValues. The calibration branch ignores those. It computes xDiff, yDiff and zDiff from e.Values[0], [1] and [2] against StartXCalibrateRot and its siblings. The existing comment says the start values are in degrees, and the raw values are rotation-vector components. So each difference mixes units and the MaxXCalibrateRot family fills with meaningless numbers.

The direct fix is to compare the degree angles computed a few lines earlier with the degree start values, keeping the same abs-of-abs difference and the same max-tracking. I could convert the raw components here instead. But the angles are already in the units the start values use, so that would only repeat work. I still need to confirm that StartXCalibrateRot and the others are probably filled from the RotationAngle values when calibration begins; otherwise the two sides still disagree. I'll also reword the comment so it no longer describes a raw event value.

For the still-lying check I copy the current RotationAngleX, Y and Z into LastRotationAngleX, Y and Z before overwriting them. The order matters: after the new angles are written, the previous ones are gone. DynamicValues needs those three properties if they don't exist yet. The code that compares last against current to decide stillness still needs a look. On the first event the last values are whatever the fields start with, probably zero, so a stillness decision on that event is unreliable.

A test should feed a known orientation, start calibration, rotate by a known number of degrees and check that the recorded maximum matches that amount.